A task cannot yet take its device-library settings from the model's app settings. The point calibration task, for example, has to run with defaults such as the jig radius and maximum error. Any public field of a task's settings should be overridable with an entry named "Section.FieldName". Missing entries should keep their defaults. Numbers must read the same on any machine locale. Lists of numbers, points and lines need a simple text form. Fixed-length arrays in the device structs must keep their length. A field type that cannot be read should be reported clearly rather than silently ignored.

TaskCommon today only holds small shared helpers such as the timestamp formatter. Nothing in it reads a task's settings from the model's ApplicationSetting. A task like the point calibration one sets dJigRadius and dMaxError in code and has no way to let a model file change them. What I want is one shared helper in TaskCommon that every task can call with its settings object, the model's app settings, its logger and a section name. The point calibration task would pass its name with the spaces removed.

The settings are structs from the device library, with many public fields of varied types. Writing a reader per struct would mean a lot of repeated code that drifts whenever the library adds a field. So I walk the public instance fields with reflection. For each field, I look up "section.field" with Contains, parse the text for that field's type, and set it. Because a struct arrives boxed as object, FieldInfo.SetValue changes the box and not the caller's copy. The helper therefore has to return the box, and callers have to cast it back, as the calibration task does. Each value I apply also goes to the logger, so a run shows which overrides took effect.

For parsing, the scalar types are bool, byte, ushort, int, uint, long, float and double. They go through Convert.ChangeType with CultureInfo.InvariantCulture, so a decimal comma locale does not misread "2.5". Strings pass through trimmed. Plain arrays are comma-separated. Because a point already uses a comma between x and y, PointF[] and Line[] use ';' between elements. A Line is four floats: start x and y, then end x and y. That needs the Geometry namespace for Line, alongside System.Globalization and System.Reflection. Any other type throws UnknownFieldTypeException naming the type. I still need to check that this exception type exists and has a string constructor. Bad number text is left to throw from the parser rather than being swallowed.

Arrays are the subtle case. The library's structs carry fixed-length arrays, and replacing one with an array of a different length would probably break the native side. So when the current value already has elements, I clone it and fill it from the front. If fewer items are given, the remaining elements keep their current values, and items beyond the length are dropped. Only when the current array is null or empty do I create one sized to the items. RemoveEmptyEntries makes a trailing separator harmless, and each item is trimmed, so spaces after commas are fine.

Callers must seed their defaults before calling, since fields with no entry are left as they are. The calibration task does this. Other tasks that should read the same way need a look later.

Tests should pin down several things. A field without an entry keeps its default. Scalars parse correctly under a non-invariant current culture. A fixed-length array given fewer values keeps its length and its tail, and extra values are ignored. An empty array grows to the number of items. PointF and Line arrays parse with the ';' and ',' split. A field of an unsupported type that has an entry throws, while the same field with no entry does not.